The animation overhaul smoke proof still names its objects after the sprint that first produced it. The root is "SmokeSprint37AnimationProof" and the children are "Sprint37FarmerPose", "Sprint37HeroAbility", "Sprint37GuardAttack" and so on. Sprint numbers tell nothing to someone reading the hierarchy, logs or test lookups, and they go stale as work moves on. I want the showcase root and its generated objects named for what they show, the animation overhaul. The character lineup proof in the same code should be named the same way, so the smoke scenes stay readable and consistent.

`CreateAnimationOverhaulSmokeProof` builds a lifted showcase under a child of the passed root. It finds or creates that child by name, clears it, and then fills it. The worksite target props, the six pose actors, the hero and its blade, the three combat units and the three animated VFX cubes all get string names with a "Sprint37" prefix. The root is "SmokeSprint37AnimationProof". The names do no work beyond identifying objects. Each one tags an object with a sprint number and says nothing about what it is for. The method name already describes the content, so the object names should match it.

I want to replace the sprint prefix with "Animation" and keep the rest of each name, so "Sprint37MinerPose" becomes "AnimationMinerPose". The descriptive suffix stays intact, and anyone who knew the old name can still recognise the object. The root becomes "SmokeAnimationOverhaulProof", which mirrors the method name. I considered a single prefix constant and building names from it. That would touch many more lines, and it would make the names harder to grep as whole strings. Plain literal renames keep the meaning of each line clear.

The renames have to reach the helper methods too, because they create objects under the same showcase. The trade cart route, the construction site and its builder pose actor all need the new prefix. `CreateCharacterLineupSmokeProof` uses a "Sprint48" scheme, so its root becomes "SmokeCharacterLineupProof" and its figures lose the sprint prefix in the same pass. Positions, seeds, poses and materials stay exactly as they are. This is a naming change only, so the layout the comments describe, such as the farm target matching the walker point at (-9.8, 0, 11.1), does not move.

Some things still carry the sprint number after this pass. `CreateRouteObject` is still called with "Sprint37CarrierRoute", and the on-screen `Label` text still begins "Sprint 37:". Both need a look so the showcase is consistent. The children of the construction site ("Foundation", "HoistedLoad", "PlankStack") have no prefix and need nothing.

There is one behavioural edge case. `FindOrCreateChild` looks the root up by its new name, and `Clear` only empties that child. In a scene that was saved with the old "SmokeSprint37AnimationProof" root, a run would probably leave the old showcase in place and build a second one beside it at the same lifted coordinates. I should check whether the scenes or prefabs persist these roots, and whether anything else finds them by name. The same goes for the lineup root used by `LiftedSmokeRoot`. That covers smoke test assertions, editor tooling, and the log line that reports the root's world position and child count. Any string lookup for a "Sprint37…" or "Sprint48…" name has to change with this, or it will silently find nothing.

A test should build the animation proof under a fresh root and check three things. The "SmokeAnimationOverhaulProof" child exists, the expected "Animation…" children are present under it, and no child name still contains "Sprint37". The test should also build the proof twice on the same root and confirm only one showcase root exists. The character lineup proof needs the same check against "SmokeCharacterLineupProof".